The lives indicator (the bomb wheel with its stack of bombs and balloons) no longer builds. The shared game context and math helpers it depends on were reorganised, and the walker, flame bullet and gameplay screen already use the new arrangement: one shared surface material for all tiles and a fixed reference resolution for layout. The indicator still reaches for the old sprite sheet, the old screen-size value and the old random helper. Bring it in line so it builds, lays out against the same coordinate space as the camera, and plays the intended cue when the bomb stack hits the beeping threshold.

Right now `LivesIndicator` gets its wheel and bomb tiles, source rectangles and texture from `GameContext.SpriteSheet`. It places the wheel body, the wheel draw position, the bomb stack and both balloons relative to `GameContext.ScreenSize.Y`. The shake jitter comes from `MathHelper2.GetRandomFloat`. When `bombCount` reaches `PUZZLE_WIN_BEEPING_TRESHOLD`, it spawns `PopupList.AudioCue.PuzzleWin` and sets `objIndicatorShakeTimer` to `float.MaxValue`, so the stack shakes until `ResetState`. The other classes have moved to `GameContext.SurfaceMaterial` and `GameContext.ReferenceResolution`. The gameplay screen now sizes `SceneCamera.ViewPortSize` from `ReferenceResolution`, and `FlameBullet` has dropped `TileManager` for the same material. So this class is the one still on the old names.

The fix is to use the same sources everywhere. Tile lookups, `Tiles[indexTileWheel]`, and the wheel and bomb `DrawRequest` textures all read from `SurfaceMaterial`, so each texture and its source rectangles come from one atlas. Every vertical offset uses `ReferenceResolution.Y`. I keep the offsets as they are: 113 for the body (divided by 64 into physics units), 75 for the wheel, 95 minus 18 per bomb, and 274, 215 and 212 for the balloons. They were tuned against a fixed layout, and the camera viewport is now exactly that reference size. I also add a `using BombThoseWheelers;` at the top, as `Walker` does. `GameContext` probably lives in that namespace and this class sits outside it, but I should confirm.

Could I keep `ScreenSize` and scale the offsets by the screen-to-reference ratio instead? I decided not to. The camera already works in reference units, so anything drawn through it should too. Mixing the two would shift the wheel on any display whose size differs from the reference. The one place worth checking is the body position: it is stored in physics units, and the draw code turns it back with `* 64`. That round trip only holds if the physics world and the drawing share the same reference space.

Next is the random helper. `GetRandomFloat(-2, 2)` becomes `NextFloat(-2, 2)`. I need to check that `NextFloat` takes (min, max) and not (max) or (min, range). Otherwise the ±2 jitter turns into a drift or a larger shake. Whether the bounds are inclusive or exclusive makes no visible difference here.

The threshold cue changes from `PuzzleWin` to `Ready`. I still need to look at `PopupList.AudioCue` to make sure `Ready` is the sound meant for the low-bombs beeping, and that `PuzzleWin` either no longer exists or now means something else. The shake-forever behaviour at the threshold does not change. The `StringTable.ResolveString` arguments for the puzzle-win and floor-number sprites also stay as they are. Beyond this file, I need to search the rest of the project for leftover `SpriteSheet`, `TileManager`, `DefaultMaterial`, `ScreenSize`, `MainPlayer`, `AssetsLoaded` and `GetRandomFloat` references, since the other files follow the same renames.

A test should fix the numbers down. After reset, the body sits at (3.046875, (ReferenceResolution.Y − 113)/64). The wheel draw position should be body.X·64 + 4, ReferenceResolution.Y − 75, and bomb i should be drawn at ReferenceResolution.Y − 95 − 18i before shake. Setting `bombCount` to the threshold should spawn the `Ready` cue exactly once and leave the shake timer at `float.MaxValue`. The wheel and bomb requests should share the material's texture, and the bomb source rectangle should match the material's "Bomb" tile.